The observation upload code that runs at the end of saving observations, and the org-vocabulary upload beside it, is very hard to read. Locals and parameters have short, meaningless names, and the per-request batch size of 100 is written out as a bare number in several loops. Reviewing or changing the upload chain is slow and error-prone as a result. I want clear, descriptive names and one shared batch size used wherever observation rows are chunked. The rows sent, the JSON keys, the batching and the silent failure handling must all stay exactly as they are now.

SaveFileObservationChainAsync first posts one file_observations row with return=representation. It reads the "id" of the first returned row and uses it as drawing_observation_id on the layer, mapping-decision, block, dimstyle and annotation rows. The layer, decision, block and annotation sections post in chunks of 100. Dimstyles go out in a single request. Every section has its own try with an empty catch, child response statuses are never checked, and a missing file id skips all child sections. None of that is wrong for this task. The problem is the names: df, bf, bfj, bfId, bfr, bf2, bfb, bfa, ly, bfc, bfe, bft, bfo, dd, dc, dg, dr, dm and so on. You have to decode each one before you can check the logic. UploadOrgVocabularyAsync has the same issue with its parameter v and its json2 local.

This is a pure rename, plus replacing the literal 100 with a named batch size. The collector becomes collector. The parent row, its JSON, the response and the parsed rows become fileRow, fileRowJson, fileResponse, fileResponseBody and insertedRows. The extracted id becomes fileObservationId. Inside each child section I use the same local names (layerRows, decisionRows, blockRows, annotationRows, then offset, chunkJson, request, response). The sections now read alike, and the differences between them stand out. Those repeated names do not clash, because each sits in its own for body or try block. The lambda parameters l, d, b and a are short but already clear in context, so I leave them alone.

I could go further and pull the repeated POST-and-chunk code into one helper. I am not doing that yet. It would change the shape of the control flow: where exceptions are caught, and the rule that an exception abandons the remaining chunks of that table only. I want this step to be reviewable as obviously behaviour-neutral. A shared helper can come later, on top of readable code.

The anonymous-type property names are the JSON keys and must match the column names. That includes drawing_observation_id, even though the variable feeding it is now called fileObservationId. I must not touch any of them. For the batch size I need a MaxBatchSize constant declared once on SupabaseService, probably in whichever part file already holds the shared fields. It must equal 100 so the chunking is unchanged. The observations loop in the other part of the partial class also posts in chunks of 100 and should use the same constant. Renaming v to terms on the public UploadOrgVocabularyAsync breaks any caller that passes it by name, so I still need to search for named-argument uses. The outer behaviour must stay the same. A null accessToken or collector still returns early. The organisation lookup in the vocabulary method still runs outside its try.

Edge cases I re-check after renaming. Each loop condition is still offset < rows.Length, with Skip(offset).Take(MaxBatchSize). So an exact multiple of the batch size sends no trailing empty POST, and the Count guards still keep empty lists from reaching the loops. The parent id check is still insertedRows?.Count > 0 plus ContainsKey("id"), so an empty array or a missing id still leaves the id null.

A test should pin down several things. 250 layers produce three posts of 100, 100 and 50 rows. The serialized JSON keys for every table are unchanged. A failed or id-less file insert produces no child requests. Dimstyles still go out in one request regardless of count. The vocabulary upload still dedupes normalized terms and uses the same on_conflict URL and Prefer header.